Sends on the client's WebSocket can overlap. A key press fires a message while the background loop may already be sending its own request, and the socket allows only one send at a time. Presses or loop requests can then fail or be dropped. Each send should wait its turn instead.

Right now Sende is a static helper. It serializes the JsonObject and returns the SendAsync task directly. Callers like the "tun" press discard that task with a fire-and-forget, so nothing stops a second SendAsync from starting while the first is still running. The loop probably sends on the same socket too. A WebSocket supports only one outstanding send, so an overlapping call can throw, and because the task is discarded the error goes unnoticed.

I'll add an instance-level SemaphoreSlim with a count of one. Sende becomes an async instance method that acquires it before sending and releases it in a finally. I'm using a semaphore rather than the existing _schloss lock because a plain lock can't be held across an await. I add ConfigureAwait(false) so the waits don't depend on any caller context.

Callers that invoke Sende statically still need a look, though calls from instance methods compile unchanged. Dispose might also need to release the semaphore.

A test should fire several sends at once and check that they never overlap on the socket.